The test project keeps several private copies of the same helpers. The chart library tests carry their own reflection helper for calling non-public methods and their own way of building a page view model without its constructor, and the client tests have near-identical copies. Other test classes repeat their own chart-creation and wait-and-retry helpers. The copies can drift apart and make each test file longer than it needs to be. Each of these helpers should have one shared version that the test classes reuse, and the tests should keep asserting the same behaviour.

Right now ChartLibraryTests declares a private static Call<T>. It looks up a non-public instance method by name, invokes it, and rethrows the inner exception of any TargetInvocationException. The class also has a private NewPage that builds a BrainMapPageViewModel through RuntimeHelpers.GetUninitializedObject. ClientTests has its own private Call<T> and NewPage that do the same thing. Its NewPage passes its Page type rather than typeof(BrainMapPageViewModel), and I expect those are the same type. The authority check, the XMind conversion and the MainViewModel command test all go through the local copies.

The problem is duplication. Two copies of a reflection helper can drift. One could stop unwrapping TargetInvocationException, and then the error-path assertions in the two classes would behave differently. I'm keeping the copy in ClientTests because it already sits next to the Page reflection plumbing and the PageConstant helper. I'll make its Call and NewPage internal and give them short doc comments: Call rethrows what the method throws, and NewPage skips the constructor because that needs WPF. ChartLibraryTests then calls ClientTests.Call and ClientTests.NewPage and drops its own copies. With them gone it no longer needs the System.Reflection import. It still uses RuntimeHelpers for the uninitialized MainViewModel, so the System.Runtime.CompilerServices import stays.

I could move both helpers into a new static utility class instead. But ClientTests is already the natural owner, and a cross-class reference inside one test assembly is cheap, so I won't add a type. Internal visibility is enough, since both classes are in the same assembly and namespace.

The same cleanup covers other test classes. ClientTests' private Chart builder is replaced by LocalData.Chart with named arguments, and that shared method needs to exist with matching optional parameters. The schedule tests' private Eventually<T> and the remind test's Thread.Sleep loop both move onto Cloud.Eventually. Its semantics need a look. The remind test ignores its return value, while the schedule tests assert it is true and then re-read the stored schedule. The remind test also unsubscribes its alert handler in a finally block, so it no longer leaks into later tests.

There is one edge case in the reflection helper. The rethrow in Call loses the original stack trace, but that behaviour is unchanged because I'm only moving it. Call<object> on the void method UnSubscribe returns null, which casts fine. No new tests are needed. The existing ones should pass unchanged: IsAuthority still fills its out argument through the args array, GetXMindXml still yields the "Central" root, and AddSurveyArchiveCommandExecute on the uninitialized MainViewModel still leads to one add on the second subscriber after OpenChart is published.